The pause-with-label step no longer builds against the current Nyasm code-generation API, which other step classes are also being moved onto. It should build again and still emit the same Pause_E_LABEL command, with the thread number first and the true-path label second.

Right now the step builds the Pause_E_LABEL operands with one Add call on NyasmExpressionCollection that takes two expressions. The first is the thread: CodegenHelper.AsExpression(3) when Thread is null, otherwise Thread.NumberValue. The second is TruePathLabel(provider, TruePath.Text). The collection API this code is moving onto probably takes one expression per Add, so I will chain two Add calls in the same order. The CAJE step in another file gets the same rewrite. I could bring back a multi-argument Add on the collection instead, but the other steps are changing their call sites the same way, so I will keep to that.

Operand order matters most here. The thread has to come before the label, or the assembler would read the label as the thread. The null-thread default of 3 and the false-path fall-through after the command stay as they are. A test should check that the generated command has exactly two operands, in that order, both with and without a thread given.